Starting a transfer after picking a destination location, including one just created on the spot, misbehaves. A subclass's location handling runs before the operation exists. The flow should work end to end: refuse the source as destination, accept the new location, show it, and move the items.

During activity setup, the code restores the auto-saved operation and then looks up the location by id. If one is found, it calls SetNewLocation right away, and only afterwards reads Operation.PartnerId to work out partnerId. The comment I'm adding explains why that order is a problem: reading the partner through Operation is what makes the operation. A subclass such as the transfer screen can override SetNewLocation and use the operation field, and with the current order that field is probably not set yet.

The fix is to compute partnerId before the location block. That means the Operation.PartnerId check, the "customerId" intent extra fallback, and the bundle's "partnerId" override. The partner lookup and its fallback to id 1 stay after the location block, since they only need the id. I could add a null guard in the subclass override instead, but that would only hide the ordering problem.

The test should pin down the whole flow: a purchase, a refused source-as-destination with its toast, a location created in place, lblOperationDestination showing it, one distinct transfer operation, and the right store quantities.